In the electric main line / wire management screen, users cannot set a main line's construction division or its system diagram colour, and cannot set a wire's article mark (物品符号). The grids show these values, but there is no way to assign or clear them. Editing should work like the other main line and wire columns. The row's data and the visible cell should both update, and the row should be marked as changed when requested. Setting a value of 0 should remove the assignment.

The class already has per-field setters for main line rows. They write into the row data behind `mainLineDisplayRows[rowIndex]`, refresh the grid cell, and call `UpdatedMainLine(rowIndex)` when `update` is true. The construction division, diagram colour and wire article mark have no such setter, so nothing can change them consistently. I will add three private setters in the same shape so callers such as menus, paste or bulk edit can use them.

The construction ID is stored per route, not on the branch. So for a main line I write it into every `ElectricMainLineManagementInfoRouteItem` in the branch's `Routes` and show `GetConstructionDivisionName` in `MainLineConstrColumnIndex`. A branch with no routes would keep nothing, and it is probably worth checking whether that case can occur. The diagram column has no text value because `CellContentPainting` draws it. Setting the branch `Color` and calling `InvalidateCell` on `MainLineDiagramColumnIndex` is enough to get a repaint.

The wire's material column does double duty. It shows the article mark name when `ArticleMarkID` is non-zero, otherwise the material name from `MaterialID`. So setting or clearing the mark must recompute that text, and the wire row is flagged via `UpdatedWireRow`. I should check that the initial row fill uses the same rule so the two stay in step.

Tests should cover these cases:
- Every route receives the ID, and 0 clears it.
- The material cell falls back to the material name after a mark is cleared.
- The updated callbacks fire only when `update` is true.